The service layer writes its log entries under several different categories (Controller, Application, Services), so they scatter across the logging configuration. All of these entries should land in the single General category, so that errors and traces from every service are found and routed in one place.

In this file, the response-handling branch logs under LogCategory.Controller. That covers the error status, the timed-out status and the catch-all branch. The survey and survey-agent services use Application and Services instead. The inventory service already writes its entries with the "General" string. Because of this mix, the failures that matter most, server errors and timeouts, end up under a category that probably does not fit a service at all. The fix that fits is to pass LogCategory.General at each call. I keep the messages, the severity and the control flow as they are. The Error and TimedOut branches still throw, and the last branch still only logs and leaves the caller with default(T). I don't want to change behaviour here.

Every other LogUtil.WriteLog call in the services has to move to the same category, and that work spreads over several files. The logging configuration probably needs a look to make sure General is routed to a listener. A test should check that an error response and a timeout each produce a General-category Error entry and still throw.